Several entity classes expose cryptic ref aliases like aie, ail, ajs and ait on top of fields that already have real names (layer, box, needsPreExtrusion). Readers have to translate them mentally. Code should use the descriptive field names directly, with unused duplicate aliases dropped.

In this file the ellipse-building code sets ellipse.ajs = false. Loaded resets ail to DRect.BadRect and falls back through aie: first to PenLine.Layer, then to AConverter.LayerByName("0"). Each of these is just a ref property that returns needsPreExtrusion, box or layer, so the behaviour is plain field access under a name that says nothing. I'm replacing the uses with this.box, this.layer and needsPreExtrusion and then deleting the alias declarations. Several other opaque aliases that return handle, selected, color, normStartParam, normEndParam and box (ait) go as well. Leaving the aliases in place and only adding comments would keep two names for one field, which is the confusion I want gone.

Because each alias is a ref to the same storage, the swap is purely a rename. The layer fallback order and the bad-rect reset stay exactly as they are. The risk is a missed call site somewhere else, which the compiler will catch once the aliases are gone, so every caller in the project needs a look. A test should confirm that Loaded still assigns layer "0" when both the entity layer and PenLine.Layer are null, and that box starts as BadRect.